The shop test only ever buys 小红药, so it never checks that buying a different item also deducts DP. It also never checks that the buy-count cap follows that item's price. I want the scenario to buy a second, pricier item from the shop grid after the two 小红药, so a price that is mis-read or ignored for non-first items shows up in the test.

Today the scripted scenario buys two 小红药 from dpshop.txt at 10 points each, which leaves 80 of the new role's 100 DP. It then presses Btn-add repeatedly and expects Lab-buyNum to stop at 8, followed by "DP不足". Every price this exercises is 10, so a shop that charged a flat price, or always read the first entry's cost, would still pass. I want to click Item[3] in Panel-Right/Shop-Grid-All, which the comment describes as 强化石 at 20 DP (act 2101). After buying it once, I print, so the output should show Lab-name as "[ffffff]强化石[-]" and confirm the selection actually changed.

That leaves 60 DP, so at 20 each the cap should be 3, and the expected Lab-buyNum becomes 3 instead of 8. I'm putting the new purchase before the first "print", so the name assertion reads a state where 强化石 is selected. Because the cap is now 3, the run doesn't need as many Btn-add clicks. I'll drop four of them and keep enough to go past 3 and still trigger "DP不足". The later sell and buy-back assertions for the seven 小红药 at 50 each stay as they are, but I still need to check that the click sequence after this point still selects the intended items.